The paging tests for the tail selector and the level menu only check that paging works. They never check that the left arrow appears dimmed at the first page. An arrow that shows the wrong state at an end of the pages can slip through unnoticed, so the tests should pin the dimmed state down.

Today the tests in RuleTests call PreviousPage on the TailSelectorController and on the LevelMenuController while they sit at the first page. Then they page forward. Nothing asserts how the left arrow looks. The test scene builder now gives both left arrows an Image whose colour starts at Color32(255, 255, 255, 80). The comment there says this is what SetArrowColors leaves for an arrow at an end. So after PreviousPage at page one, the arrow's alpha should still read 80.

I will add one assertion right after each PreviousPage call. It casts the Image colour to Color32 and compares the alpha byte to 80. Comparing bytes avoids float rounding on the colour's alpha. This pins two things: PreviousPage at the start does not wrongly restore full opacity, and the dimmed start state holds. I am not asserting the right arrow or the pages in between here. The existing loop and NextPage calls already drive those pages.